In the companion setup code, the local that holds the reflected `treeTraversalMode` field of `DragonetteRecoveryController` is named just `p`. That tells a reader nothing, in a block that already leans on comments to explain itself. The field handle should have a name that says what it is. Behaviour must stay exactly the same.

Right now the code disables the recovery controller `r`. It then looks up the private `treeTraversalMode` field through reflection into a `FieldInfo` called `p`. It sets that field to the enum member parsed from "None" using `p.FieldType`, and makes the Rigidbody non-kinematic. The single letter hides the fact that this is the traversal-mode field, so the next line reads poorly. Other setup and inspection code is getting the same treatment, with names like `camera1` and `anchor2` giving way to descriptive ones.

I'll rename `p` to `traversalField` and update both uses on the next line. A wider refactor, such as a reflection helper, would change more than a readability fix needs, so I'm not doing one. Nothing else changes. The lookup still uses `Private`, and `Enum.Parse` still throws if "None" is missing from the enum, as the comment warns. A quick check that no other local in this scope is already named `traversalField` is enough. The existing companion behaviour tests should still pass without changes.